The Blackhole Wormhole talent loses its intended 0.3 swap-zombie ratio when param_1 can't be parsed, because the ratio becomes 0 instead. Parsing can also depend on the player's locale. A bad or missing value should fall back to 0.3, and parsing should behave the same on every machine.

Right now the TalentSkill_Blackhole_Wormhole constructor calls float.TryParse(data.param_1, out swapZombieRatio) and ignores the result. TryParse always writes to its out argument and sets it to 0 on failure, so any 0.3 initializer on the field is overwritten. An empty or malformed param_1 then silently turns the swap ratio off. The existing comment even admits this. That overload also uses the current culture, so on a machine where the decimal separator is a comma, "0.5" fails or is read wrongly, and the talent breaks depending on the player's region.

I'll check the return value and assign 0.3f explicitly on failure. I'll also pass InvariantCulture with NumberStyles.Float plus AllowThousands so data strings parse the same everywhere. I'm assigning the literal rather than relying on the field's initializer, because the out parameter has already clobbered it. A test should pin down that "0.5" gives 0.5 under a comma-decimal culture, and that empty, null and garbage input all give 0.3.